In the land survey report form, the chapter 4 grid has no key handling and no IME switching, unlike the chapter 3 grid. Alt+Enter should break a line inside a cell. The IME should be on for the cause columns and off elsewhere, so users stop toggling input modes by hand.

The chapter 3 grid already has an IME routine, Sub_spr報告書03_IME設定, which it calls from its cell-leave handling with e.NewRow and e.NewColumn. The chapter 4 grid, spr報告書04, has nothing like it. Alt+Enter there probably just commits the cell instead of breaking the line, and the IME stays in whatever mode the last cell left it. For the key, I'll add a KeyDown handler that calls the existing Sub_SprTextAltEnter only when Alt and Enter are both pressed. Plain Enter still moves on as usual.

For the IME, the chapter 3 routine keeps a per-cell True/False flag, which is more than this grid needs. A simple Select on the column is enough. COL_04_原因 and COL_04_登記原因 call ChangeIMEMode(spr報告書04, 1), and every other column passes 0, because numbers, lot numbers and dates are half-width. The handler still has to be hooked to the grid, and the leave-cell event has to call the IME routine, probably the same way chapter 3 does. A test should check that moving into a cause column turns the IME on and moving into a number column turns it off.